Several helpers in Module1 are written in a needlessly roundabout way. The grow-capacity calculation and ToPreferredSeparator pass their answers through throwaway locals before returning. The string-marshalling helper frees its unmanaged buffer through a second IntPtr rebuilt from the char pointer. The sound-playing routine spells out the full Process namespace. The aim is to make these helpers read plainly and match the tidy-up happening in the form code, without changing any behaviour.

The capacity routine ends by comparing `grown = half + capacity` against `_Newsize`. It stores whichever wins in `result` through an if/else and only then returns it. ToPreferredSeparator copies `_Ch` into `result`, routes it through `converted`, copies it back, and returns it. All it really does is map '/' to '\\' and pass every other character through. In the marshalling helper, `chars` comes straight from `buffer.ToPointer()`, so `new IntPtr((void*)chars)` is the same address as `buffer`. Freeing `buffer` directly releases the same allocation with less noise. The extra wrapper also makes a reader wonder whether two allocations are involved. The form code has the same pattern in its own assign helper and gets the same treatment.

I'll use early returns rather than ternaries because they keep the existing comment and the `>=` comparison easy to read. Keeping the comparison exactly as it is matters: when `grown` equals `_Newsize` the function must still return `grown`, though the value is the same either way. Shortening `System.Diagnostics.Process.Start` to `Process.Start` needs the file to already import System.Diagnostics. `ProcessWindowStyle` is used unqualified on the line just before, which suggests it does, but I'll still check that no other `Process` type is in scope. Tests should check that ToPreferredSeparator turns '/' into '\\' and leaves '\\' and letters unchanged. They should cover the capacity result for `_Newsize` below, equal to, and above the grown value. They should also confirm that the marshalled string still arrives intact after the buffer is freed.